Puzzles without their own time limit inherit whatever limit the previous puzzle set, so timers vary with play order instead of using the standard 120. Also, pressing "No" on the confirmation prompt deactivates the puzzle instead of backing out of the prompt.

In Show(), MAX_TIME is chosen by a switch on Globals.chapter * 100 + puzzleID. Only a few puzzles have cases, such as 101 at 90 and 605 at 30, and there is no default. Because MAX_TIME is static and never goes back to 120, a puzzle without a case keeps the limit of whatever puzzle ran before it. Resetting to 120 up front before the switch would also work. I prefer a default branch because it keeps every choice in one place, and I will update the comment above the switch to match. A test should open 605 and then a puzzle with no case, and check that the second one gets 120.

The "No" button in the confirm block requires isActive, visible and confirmAlpha == 1, and right now it sets isActive = false. That probably just freezes input, so the player is not sent back anywhere useful. I want it to set confirmQuit = true instead. I still need to check how confirmQuit is read elsewhere to be sure that setting it dismisses the prompt as intended. The sound effect stays the same.